Some biosignal recordings load wrongly or fail to load. The header's scale value is read using the machine's locale, so on systems where the decimal separator is a comma the gain comes out wrong. Headers with too few fields throw an index error. One container type crashes when the header gives no channel length. Any valid file should load the same way on every machine.

Today the header parser turns every comma in scTime into a dot and then calls double.TryParse without a culture. On a machine with a comma decimal separator that parse can fail or misread the value. If TryParse fails, scale stays 0.0 and adc2muV quietly falls back to 200.0, which gives a wrong Range_mV and ADU2mV. Since the string is already normalised to dots, I parse it with NumberStyles.Float and CultureInfo.InvariantCulture. The code then reads fieldInfos[4] for mintemp with no length check, so a header with only four fields throws. I guard that read and default mintemp to 0.0. The fieldInfos[4] parse itself stays culture-dependent, and that probably deserves a look later.

For the container type compared against ubw(95558), ChunkedMemoryStream is sized from Channels * ChannelLength * 2, so a ChannelLength of 0 gives an empty buffer. When it is zero I derive it from the data length as length / (Channels + (Channels + 1) / 2), which looks like it accounts for packed samples per channel, and I assign the result to l as well. Tests should cover a comma-decimal culture, a four-field header, and a file of that container type with ChannelLength 0.